Registering a child window of the level with the window controller is written out by hand in several places. Each one copies the same concat-and-rebuild of WindowsData with ChildLevel 1: the fight screens, the gear area's insufficient-funds window, the offline window, and the log-in and debug windows. This repetition invites drift. Every site should register its windows the same way, with one shared definition of a child window.

Today the fight setup takes the WindowController, concatenates five new WindowData entries onto WindowsData, and turns the result back into an array. The entries are pause, victory, defeat (under DownloadConsole), the fight menu and the eternal status, each with ChildLevel 1. Other files do the same with their own inline arrays. There is already a small AddWindow helper that does exactly this for one identifier and transform. It sits among the tap helpers, though, so the other builders never picked it up. I'll move it next to the Window lookup helper, since the two are paired: one registers a child window and the other finds it. I'll note in its comment that it covers windows beyond the core's table. Then every site calls it.

One call per window rebuilds the array each time instead of once per batch. That is negligible for a handful of entries at setup. The order of entries stays the same, and each identifier still gets its transform at ChildLevel 1, so lookups behave as before. The login/debug builder still needs its local windows variable for CloseButtonTransform. A test should check that every identifier resolves to its intended transform at ChildLevel 1, and that no entry is duplicated.